The updater reports success even when it breaks. If unpacking the downloaded archive fails, the failure is only logged, and the program still prints "completed" and marks the download as done. The check for updates.ini appears to look in the wrong place because the path is built without a separator. The file reader is never closed. The check for locked game files opens them for writing instead of checking that nothing else holds them. A failed extraction should stop the update, the ini should be found and then released, and the lock check should do what it claims.

Right now extractFiles wraps the SevenZipExtractor work in a try/catch. The catch only calls logFile(ex.Message), so the caller goes straight on to print "completed" and set downloadCompleted = true. I want the catch to also set error = true, and the caller to check error right after extractFiles and return early. The error field is already what the code checks before extraction ("if no error then kick off decompression"), so reusing it fits better than adding a new status. The extractor is also only disposed on the happy path: an exception thrown from ExtractArchive skips sze.Dispose(). Putting it in a using block releases the archive handle either way. In sze_ExtractionFinished I'll move extractionCompleted = true to after updateINI(), so anything polling that flag can't see completion before the ini has been written.

The updates.ini handling joins tempDir + "updates.ini". Elsewhere the code uses Program.tempDir + "\\7z.dll", which suggests tempDir has no trailing backslash. If so, the download goes to a sibling path and File.Exists checks the same wrong spot. I'll add the separator in every place the path is used, including the log line, so the log shows the real path. Path.Combine would be cleaner, but matching the existing "\\" style keeps this small. Whether tempDir here is the same value as Program.tempDir still needs a look. The StreamReader is never closed after ReadLine, which probably keeps updates.ini locked for the next run or cleanup, so it gets closed right after reading.

The locked-file loop opens each file in BrilalinFolder with FileAccess.Write. That needs write permission and doesn't directly test whether another process has the file open. Opening it for Read with FileShare.None fails whenever any other handle exists, which is the real "in use" question, and it doesn't need write access to the install folder.

Tests should pin down four things. A corrupt archive leaves downloadCompleted false and "completed" unprinted. updates.ini lands under tempDir with a separator and can be deleted right after the check. extractionCompleted turns true only once updateINI has run. A file held open by another process is reported as in use.